When an SMU connected over LAN goes silent, for example because the server stops, the poll loop should keep ticking and Disconnect should return promptly. Today a silent instrument can break polling or hang the link, so the user cannot cleanly disconnect.

In the query path, comsClient.Query can return null once the link to the instrument is gone, which probably happens after the reopen fails. The code calls reply.Trim() for the debug queue before the null check that turns null into an empty string, so it can throw first. ReadErrorQueue is worse. Its doc says an empty reply keeps the loop going. IsError probably treats empty text as an error, because the empty starting value counts as one. With a silent instrument, the loop drains SYSTem:ERRor? forever while holding comsLock. Disconnect probably needs that lock, so it never gets it.

I will coalesce null to an empty string right at the Query call. In ReadErrorQueue, an empty reply to a query that was actually sent will end the drain. The first pass must still send a query, so the "at least one query" rule holds, and the doc comment needs updating. Any non-empty text other than 0,"No Error" still loops as before.

The test starts the simulated server and waits for Tick. It then stops the server and requires more than two further ticks. Disconnect must then finish within 5000 ms on a worker task, and IsConnected must end up false.